The site model has no place for the theme the site is displayed with. Sync actions and panels need to reach the theme's settings from the site. The theme belongs with the site in memory, but it must not be written into the site's own XML, since it is saved separately.

Today the Site class holds content, collages, pages, sidebars and ServerInfo, and all of them are serialized with the site. Other code is starting to expect a theme on the site. A local action that maps legacy server values onto theme settings reads site.Theme.Settings, and theme panels take their layout from the theme settings. So Site needs a Theme property of type Theme.SiteTheme. I qualify the type with the namespace because SiteTheme sits in the Theme sub-namespace of Branorex.Business.Content, and it is the namespace, not the type, that shares its name with the property.

I mark the property XmlIgnore rather than XmlElement. The theme is persisted with the theme, not with the site, and writing it would duplicate data and change the site file format. I initialize it in the constructor, the same way ServerInfo is initialized, so Theme and its Settings are never null on a freshly built site. One thing to check is whether the XmlSerializer path that deserializes a site runs this constructor. If it does not, a loaded site could end up with a null Theme. Tests should confirm three things: a new Site has a non-null Theme with Settings, serializing a Site emits no theme element, and a round-trip still produces a usable Theme.